When a workflow step throws anything other than a cancellation, the responsibility run sends its begin message and then never sends the end message. Anything listening for the pair is left thinking the responsibility is still running. The end message should always follow the begin message, even when a step fails, and the doc comment should say so.

Today OnStartResponsibilityAsync sends BeginResponsibilityMessage and then loops over the enabled, selected WorkflowActivities, awaiting each OnStartActivityAsync. A WorkflowCancellationException breaks out of the loop, so the EndResponsibilityMessage after the loop is still sent. Any other exception escapes the async void handler before that send, so the end message is skipped. The doc comment even records that gap as intended behaviour. I want to wrap the whole loop in try/finally and move the end send into the finally block. The inner catch for cancellation stays as it is, so a cancel still just stops the remaining steps.

I am not catching and swallowing other exceptions. Letting them keep escaping matches how the handler works now. A finally only makes sure the end message goes out before they do. The begin send stays outside the try block: if it throws, no end message should follow. The comment needs updating to match. A test should check that a step throwing an ordinary exception still produces an EndResponsibilityMessage, and that cancellation stops later steps and still sends exactly one end message.